Several filter dialogs each keep their own hard-coded copy of the table that converts the first combo box's condition index into the index the filter helpers expect. These copies can drift apart. The mapping should live in one shared place, and every dialog's AND and OR number filters should use it, so that the conversion stays consistent.

Today FilterNumberBothAnd and FilterNumberBothOr each open with the same inline line. It checks that NameOperator is at least 0 and below 9, and if so replaces it with an entry from the literal array 0, 5, 1, 2, 3, 6, 4, 7, 8. Values outside that range pass through unchanged. The same line appears in this dialog and in the matching methods of at least two other dialogs. A change to the combo box order would mean editing every copy, and missing one would quietly make one dialog filter on the wrong condition.

I'll add a static HelperOperator to the existing Fun class. It holds the table once and bounds-checks against the array's length, not a separate literal 9, so the limit cannot fall out of step with the table. Out-of-range and negative indices must still come back unchanged, as they do now. Each call site becomes a single assignment, and the Clear and branching that follow stay as they are. A test should check all nine mappings, plus -1 and 9 passing through untouched.